Some places in fmAP03 call ProcInvoice with only the check and fewer trailing arguments, and these calls do not compile. Today pvChangeMsg, pvCustBNo and pvCardNo are required. Callers need to be able to pass just the OCHECK and let the change message, buyer ID number and card number default to empty, so the project builds.

ProcInvoice(puOCheck, pvChangeMsg, pvCustBNo, pvCardNo, ...) requires its first four parameters today. The last four, pvCardType, pvTotalDscp, pvBuyer and pvHGONo, are already Optional and default to "". Call sites that pass only the check, or the check plus a few strings, fail to compile. The simplest fix with the least risk is to make pvChangeMsg, pvCustBNo and pvCardNo Optional as well, each defaulting to "". That keeps every current call working unchanged. VB requires every parameter after an Optional one to be Optional too, and the later ones already are, so only these three need changing. Another option is an overload that takes just OCHECK, but that would duplicate the signature for no gain.

I still need to check that the body treats an empty change message, BNo or card number the same way an explicitly passed "" is handled. Probably it just tests for empty strings. A related helper elsewhere, DRADAVEX_TK_Exists, gets the same treatment for psTxnType. A build of the whole project should show that these callers compile. A test could check that calling ProcInvoice with only an OCHECK behaves the same as passing empty strings.